The desktop, board and presentation mode buttons and radio options on the toolbars do nothing when clicked. Undo, redo and the other buttons already respond. These mode controls should switch the editing board into the matching mode so users can change modes from any toolbar.

The button wiring works through an actions dictionary keyed by control name. Undo and redo are registered by looping over several names, such as btnUndo variants and btnRedo2, btnRedo2b and btnRedo22. Nothing is registered for the mode controls, so clicks on btnWindowMode, btnBoardMode, btnPresentaionMode or the rdoWindowMode, rdoBoardMode and rdoModePresentation radios probably reach no handler. Each should call SetEditionBoardMode with MYBOARD_MODE.DESKTOP, BOARD or PRESENTATION. The misspelled "btnPresentaionMode" and the different ordering in "rdoModePresentation" have to match the control names exactly, so I need to check them against the layout.

The radios come in numbered copies 1, 2, 3 and 5, probably one per toolbar, so I loop over those suffixes just as the undo/redo names are listed. I should confirm that no suffix 4 exists and that none of these keys is already registered, because Add throws on a duplicate key. A test should click each name and assert the resulting board mode.